When wants are triggered and checked, any want that is not a recipe breaks: checking it fails instead of parsing its content. Every kind of want should be checked through its own content, so that non-recipe wants can trigger like recipes do.

In the check method, the content is read through a hard cast, `((Recipe)want).Content`, before handing it to `Check.Parse` with the origin. That cast holds only for recipes. Any other want reaching this point probably throws an invalid cast exception, so it is never parsed and never triggers. Since the content lives on the want itself, I can read `want.Content` directly. I'd rather not branch on type with an `is Recipe` check, because that would quietly skip other wants instead of checking them. I still need to confirm that the declared type of `want` exposes `Content` and that subclasses don't shadow it with different data. While I'm here, `TriggerWants` copies `origin` into a local `main` for no reason, so I'll pass `origin` straight into each `TriggeredWant`.

A test should trigger a non-recipe want whose content should pass the check. It should confirm that parsing gets that content and that `canTrigger` follows the result. A recipe want should behave exactly as it does now, and the origin passed to `TriggerWants` should still be carried into each triggered entry.